In the annual-rent mail form, the default message text runs the contact line and the "NOTA:" disclaimer together instead of putting the note on its own line. The footer should show a proper line break between the two, consistent with the other mail forms that use the same default text.

On load, frmMail_Load fills txtMensaje with a contact line, then Chr(13), then the NOTA paragraph. Chr(13) is a bare carriage return. A Windows TextBox, and probably most mail clients the text ends up in, expect a CR+LF pair to start a new line. So the break does not show up and the two sentences appear joined, or the lone CR is handled inconsistently. The fix is to use vbCrLf for that separator. I prefer the VB constant over writing Chr(13) & Chr(10) by hand, because it is clearer and matches the cobranza mail form, where I am replacing vbCr with vbCrLf for the same reason.

The rest of the message is joined with plain line continuations that add no separators. Those stay as they are, so only the one break changes. Other forms that build this footer with a bare CR still need a look. A test should check that txtMensaje contains exactly one CR-LF, placed right before "NOTA:", and no lone CR.